In the range calculation on Counter, the interpolation factor between cruise and maximum speed is held in a variable called `prob`. It is not a probability; it is a blending weight. The misleading name makes the range formula harder to read and review. It should be renamed with behaviour left exactly as it is.

The method computes a factor from `_speed`, `cruise` and `maximum`. That factor is 0 at cruise speed, 1 at maximum speed, and is forced to 0 when the unit is stopped. The method returns `mr * (1 - prob) + nr * prob`, a linear blend between the full range and the reduced range. The surrounding comment already describes it as a weight and says a speed of 0 "would otherwise give a negative weight". The variable name is the only thing saying "probability", so I am renaming it to `weight` to match the comment and the actual maths.

This is purely a rename. The declaration, the two assignments and the return expression all change together, and nothing outside the method refers to the local. The constant-speed branch when `maximum == cruise` stays as it is, because it returns before the division. No behaviour changes, so existing range tests should pass unchanged. If a test is wanted, it should pin down that range at cruise speed equals `mr`, range at maximum equals `nr`, halfway gives their average, and a stopped unit gets `mr`.